When an asset load is started, the "end of pending load" bookkeeping is written out twice: once for when the load completes and once for when its holder is disposed. The two copies can drift apart. I want one shared definition, with exactly the same behaviour as today.

Today a pending load is counted once with ChangePendingLoads(reference.AssetGUID, 1). Two closures can undo that count. One is the dispose callback passed to AssetHandle<T>. The other is the source.Subscribe callback. Each one checks the captured loadingPending flag, clears it, and calls ChangePendingLoads with -1. Whichever runs first does the decrement, and the flag stops the second from decrementing again. The logic is right, but it is duplicated. If someone later edits one copy and not the other, the pending counts could leak or go negative.

I'll move the check-and-decrement into a local function declared next to loadingPending. It captures the same locals, so both closures share one flag exactly as they do now. A private method on the class would not work as simply, because the state lives in captured locals of this one load. A comment will say the load ends at completion or disposal, whichever comes first.

The dispose path still disposes loadingSubscription first, using the null-conditional, and then calls RemoveAssetReference. The completion path still calls OnLoadingCompleted after the decrement.

Tests should pin down that the pending count for the GUID rises by one and drops back exactly once in three cases:
- the holder is disposed before completion;
- the load completes and the holder is then disposed;
- completion fires during Subscribe, before loadingSubscription is assigned.